Two result and research screens misbehave. When a feature finishes and no review text matches its scores, the result panel can stall or fail instead of closing the review box and ending its animation. When a feature the company already owns gets a new result and the player skips the animation, the "Previous Score" and "Before" labels are shown but keep stale text. In the research window, the research that actually starts can differ from the one the detail panel shows. This happens after a first research has started, or after a selection past the end of the list. These should behave correctly and be pinned by tests.

Today UIFeatureContractResult reads featurereview.ava, .review and .avaname right after calling getfeaturereview. It does this without checking for null, so a score combination with no review probably throws there. When setfeaturereview finds no review, it hides the dialog and returns without touching dialogdone. The coroutine's wait on dialogdone then only ends if an earlier run happened to leave it true. On the owned-feature path the three "Previous Score" objects are switched on, but their text is never written. The "Before" label under Result/Score/Prev is not written there either. In UIResearchScript, goResearch resets _selected to 0 after adding the research but never calls SetDetail, so the panel keeps naming the old research. SetSelected also takes any index, including one past ResearchList.

The fixes belong in those classes. The reviewless branches set dialogdone, the null reads are guarded, the owned-feature branch fills in the earlier scores, SetSelected ignores an index past the list, and goResearch refreshes the detail. What I write in this test class has to hold each of those in place.

For the feature case I empty the review array of all seven FeatureReview entries in DataStore. That way every score combination should give no review, though I still want to check that getfeaturereview returns null for an empty array. I queue a FeatureProggress for feature 10001 with the first employee and scores 3, 3, 4, then wait until FeaturePanel2 is shown. Next I wait for the Skip button to go inactive, which proves the animation ends. Then I assert the Review box is hidden. applyresult makes the feature owned. It needs a UIFeature3 on the "Feature" window, because the HUD passes it the features the release unlocks. I read the owned FeatureResult back from CompanyFeatures. Then I call setdetail again with the same progress and stopfeatureanimation right away. The three Previous Score texts and the Prev text must equal that result's scores, rounded with Math.Round to one place. Taking the expected values from the stored result, not from literals, keeps the test tied to what the code compares against.

For research I build a Research window with a SelectEmployee picker and a ResearchDetail holding four Text children. I add two employees, so there are enough free people for three starts. I call SetSelected(1), then loop three times. Each pass records the name the panel shows, refreshes the staff list, clicks the i-th entry and calls goResearch. It then asserts that ResearchOnProgress[i] carries that name. The first pass covers the plain case. The second starts again without choosing, which catches the stale panel after the reset to 0. The third first selects ResearchList.Count, past the end, which must leave the panel and the choice on what was shown. I refresh the list before each click because employees already on a research probably drop out of it. That needs a look so the child index still lands on someone free.

The picker's child layout is already spelled out inline for the marketing window. Now a second window needs it too, so I pull it into one static Staff array and use it in both places. Otherwise the two descriptions could drift apart.

One concern is that emptying the review arrays changes the DataStore singleton. I need to confirm that NewGame or the fixture restores it before other tests, so the first test does not leak into the rest of the suite.